The vision feedback loop grabs the screen on a background thread. Two things go wrong. It can be reading the screen while something else is, and the screen reader only handles one caller at a time. It can also still be mid-capture when the feedback object is disposed and the window closes. Screen reads should never overlap, and disposal should leave no capture running against a window that is about to go away.

Today `Start` fires `Task.Run(Loop)` and throws the task away. `Dispose` only cancels `_stop` and disposes `_http`, then returns at once. The loop may be inside `Observe` at that moment, running `_fast.Analyze()` or `Capture()` against the window. The owner will probably tear the window down right after `Dispose`, so that capture can hit a dead window. Separately, `Analyze` and `Capture` both read the screen. The read goes through a single X connection that can only serve one caller at a time, so two readers must not overlap.

I'll keep the loop task in a field so `Dispose` can wait on it, with a bounded wait of five seconds so a stuck request can't hang shutdown. I'll catch the `AggregateException` the wait would rethrow if the loop faulted. The wait comes after `_http.Dispose()` so a pending request ends quickly. The two screen reads go under a static lock. It is static rather than per-instance because there is one connection per process, not one per feedback object. The lock covers only the synchronous reads, since an `await` cannot sit inside a `lock`. Other code that touches the screen should probably take the same lock, which needs a look. A test should check that `Dispose` returns only after an in-flight capture finishes, and that two instances never read the screen at the same time.